Closing the Kingdom Task dialog and opening it again leaves its reward milestones broken. The old milestone markers pile up under the progress bar, and the new ones come up hidden. Reopening should show each phase once and visible, as on first open.

On teardown the dialog clears `targetItemList` but leaves the `KingdomTaskTargetItem` objects parented under `panel.widgetThumbParent`. The next build instantiates a fresh set, so the earlier markers are still in the hierarchy next to them. There is a second fault. Each clone is made from `panel.TargetItemTemplate`, which is only hidden after the first round of cloning. So clones are active only the first time. On every later open the template is already inactive, and the new clones copy that state and stay hidden. The comment that says clones start active holds only on first open.

I'll destroy each listed item's game object before clearing the list. I'll also activate each clone explicitly right after it is instantiated, so nothing depends on when the template gets hidden. Reactivating the template before cloning would also work, but it is more fragile. The test should close the dialog, reopen it, and check that exactly the phases with score requirements 100 and 300 exist, each active in the hierarchy.